The scan handlers in the WMS client hold the same value under a different local name on every form: the barcode type that comes from the `cbobxfl` combo or `_bxfl`, with a lookup from the scanned code as fallback. The out-stock re-check form calls it `boxType`, and other forms use `baco`, `typename`, `boxt`, `bocoand` or `SEGT`. This makes the shared pattern hard to spot and to compare across forms. The variable should have one consistent name that matches its source field, and no form's behaviour should change.

In the re-check scan handler, the code reads `cbobxfl.SelectedValue` into a local called `boxType`. If that is empty, it asks `objBxinBLL.GetBacoType` for the type of the scanned code. If the result is still empty, it warns "条码类型错误, 找不到对应的商品！" and returns. Otherwise the value goes on to `objInveBLL.GetSNManageType` and `objOutStockReCheckBLL.AddReCheckOrderDetail`. The name `boxType` suggests a box, but the value is a general barcode classification, and two sibling forms compare it against "02" for box codes. Each sibling handler runs the same fallback under a name of its own. That hides the fact that they are one pattern and makes reviewing them side by side harder than it needs to be.

I'll rename the local to `bxfl` in every handler, so it matches the `cbobxfl` combo and the `_bxfl` field it comes from. I could have picked a descriptive English name, but then the local would stop echoing the combo and field names. Those names stay as they are, so `bxfl` ties the local to its source. I'm not pulling the fallback out into a shared helper here. The forms differ in message type (Warning, Information or Error), in whether they select the text or return, and in the BLL call that follows, so merging them is a separate decision.

This is a rename of locals only. Every read and write of the variable has to change together: the emptiness checks, the `GetBacoType` assignment, the BLL arguments and the `== "02"` comparisons on the other forms. Nothing public changes. A check should confirm that each handler still sends the same value to its BLL call and shows the same message when no type is found.